The level-scene test builder can only load scenes that hold the FPS player. The soccer free-kick and runner minigames have no FPS player, so they have no tests at all. They should be built and loaded the way their menu buttons load them, and then exercised from their managers' start. To do that, the level builders' scene loading and their placing of bare marker objects need to be usable outside the FPS builders. They should not be copied again. All existing survival, defense, launcher and boss scenes must build and behave exactly as before.

Today the FPS entry point in LevelScene does its own loading. It registers scene 1 as an empty "Menu" and the wanted build index as "Mode" with scene.Build, calls GameManager.instance.LoadLevel(index), and steps three frames. The minigame builders for soccer and runner need exactly the same sequence with a different build callback. So I'll pull it into one static Play(index, build) in the new minigame part of the partial class and have the FPS path call Play(index, scene.Build). The FPS scene instance still owns prefabs and Build, so only the loading moves.

The second duplication is bare positioned objects. AddWaves uses a private Point(tag, at), which names the object after its tag. AddDefense creates "Anoying" by hand. AddBoss makes "Spawn" with Child(level.gameObject, ...) and then sets its position. AddZombieLauncher does the same for "Launch". The minigames need many such markers too: pitch, goal, the soccer manager's object. I'll add one At(name, position) that returns the GameObject. In AddWaves I'll set the tag on its result. That lets the names become plain ("Node", "Fat", "Trader", "Cash") while the tags stay WaveNode, WaveFat, WaveTrader and WaveCash, which is what the Waves manager looks up. With that, Point goes away. I prefer this to keeping Point and adding a second helper, because a tag-only helper fits none of the other callers.

One real difference needs a look. "Spawn" in AddBoss and "Launch" in the launcher were children of the LevelManager's object, and with At they become root objects. Their world positions are unchanged, because the old code assigned world position after parenting. I still need to check whether FishmanManager or ZombieLauncher ever reads those points relative to the level object, or whether anything deactivates or destroys the level object and counts on taking the markers with it. Probably neither happens, since the managers only use the transforms' positions.

While I'm in AddTrader, the two loops that hand the trader to ammoUp and ammoDown collapse into one pass over trader.GetComponentsInChildren<TraderAmmo>(). The repair icon's assignment also collapses to one line. The edge case is that GetComponentsInChildren without includeInactive skips inactive objects. If any ammo icon sits under an inactive parent at this point, it would silently lose its trader. The icons are created under t moments before, so they should be active, but I should confirm that t and trader's object are not inactive then.

Elsewhere, Character's TAI constraint has to loosen from AIController to MonoBehaviour so the runner's ZombieRunner can use it. Because of that, the ZombieAI audioSource hookup must become conditional on the component being there. I'll also re-wrap the doc comments of AddWaves, AddDefense and AddBoss to the usual width, and mention the trader window that AddWaves and AddDefense set up.

For tests, the existing survival, defense, launcher and boss tests are the guard on the refactor. They must still find their wave nodes by tag, their trader and cash points, the defense's anoying point, the launcher point and the boss's spawn point. The new minigame tests should pin down the soccer flow on build index 17: a quick three-tap kick scores, two misses, the first forgiven without the extra shot, then the game-over pop-up and the leaderboard score. The runner test should cover a bite leaving the player dying, the kit healing when shot with the left Uzi, the pads clamping each Uzi's turn to its side, and two more bites ending the run with its distance.